In concat_tuple, the working copy of the source tuple sits in a local named _source. That name breaks the hv_ naming pattern used for HALCON values everywhere else in the exported HDevelop code. Rename it to match the usual convention for a procedure's private copy of an input parameter, so the method reads like the rest and stays easy to diff against re-exports. Behaviour must not change.

Today concat_tuple clones hv_source into a local called _source. If that copy has length zero, it swaps in a single 0. It then builds hv_target_out from a fresh tuple: first hv_target is appended, then the source copy. Every other HALCON value in this method uses the hv_ prefix. The bare underscore name is the odd one out, and it hides that the local is a copy of an input parameter that gets reassigned. I rename it to hv_source_COPY_INP_TMP, which follows the hv_ prefix and marks it as the modifiable copy of an input. Re-exported versions of this method are then more likely to line up with this one.

This is a rename only, and it stays inside the method. All uses get the new name: the Clone, the TupleLength equality check, the assignment of 0, and the final TupleConcat. The local is not part of the signature, so no callers change. The existing comments still fit as written. Any test should confirm that the behaviour is the same as before. An empty source should give hv_target followed by 0. A non-empty source should give target first, then the source values. The caller's hv_source and hv_target should come back unmodified.